When a recording is saved, its per-stream header slot does not match how FileDetails reads it back. The stream id is written as one byte but read as two. Status, framing, start time and data offset then come out wrong when the file is opened. Writer and reader should agree.

Right now the header writer seeks to hdrpos and writes `(byte)struct_Status.E1Stream`. The comment above it describes the slot as stream id at +0, status bits at +1, framing at +2, start time at +3 and data start offset at +11. FileDetails reads the slot differently: a 2-byte stream id, status bits at +2, framing at +3, start time at +4 and data offset at +12. Every field after the id is therefore read one byte off. I am fixing the writer, not the reader, because the reader's layout is the one files are expected to follow. Dropping the byte cast writes E1Stream at its own width, which the reader's layout suggests is 2 bytes. I still need to confirm that E1Stream really is a 16-bit type.

The writes after this one probably continue sequentially through the same BinaryWriter. If so, they shift by one byte without further edits. Any explicit Seek to an old offset like hdrpos+1 or hdrpos+11 would need adjusting, so I still need to check those writes and the code that computes the slot size and spacing. I will rewrite the comment to describe the reader's layout. A test should write a header, read it back through FileDetails, and check that the stream id, status bits, framing, start time and data offset all match what was written.